The cursor-file reading code is hard to follow because several local names say the wrong thing. In the bitmap decoder, the variable called `frames` actually holds the image height, `pixels` points at the palette, `any` marks where the AND mask begins, and `opacityImpossible` is simply the alpha that comes from the mask. The ANI chunk walker uses vague `pos2`/`size2` names. Please give these variables accurate names so the code reads correctly and is safer to maintain. Decoding behaviour must stay exactly the same.

The reader has two parts. The first walks the RIFF chunks of an animated cursor. When it finds a `LIST` whose type is `fram`, it steps through the inner chunks and copies each `icon` payload into the `frames` list, skipping the pad byte after any odd-sized chunk. The second decodes a single DIB. It reads the header and halves the absolute height field, because that field counts the colour rows and the mask rows together. It then finds the palette, the colour rows and the AND mask, reads the rows bottom-up, and writes 32-bit ARGB pixels into a locked `Bitmap`.

The trouble is only in the names, and some of them are actively misleading. In the DIB decoder the halved height is stored in a variable called `frames`. A reader who has just seen `frames` in the ANI walker, where it really is the list of icon frames, will assume this one is a frame count too, even though it sizes the bitmap, the `LockBits` rectangle and every row loop. `pixels` holds `o + headerSize`, which is where the palette starts, not the pixel data; the pixel data is `pix`. `any` is the offset of the first mask row. `opacityImpossible` is the 0 or 255 alpha taken from the AND bit, and it is set back to 255 in the 1-bpp case where index 1 with the AND bit set becomes opaque grey 0x80. So the name says the opposite of what happens there. In the ANI walker, `pos2` and `size2` say nothing about being the position and size inside the `fram` list.

I'm renaming rather than restructuring. The offset arithmetic, the `long` widening that guards against overflow, and the bounds checks are delicate, and a pure rename lets me keep every expression exactly as it is. The new names are `h`, `palette`, `maskStart` and `maskAlpha` in the decoder, and `innerPos` and `innerSize` in the chunk walker. Pulling the mask lookup into a helper is tempting, because the same "mask byte past the end counts as unset" expression appears both in the main loop and in the 32-bit no-alpha fallback. I'll leave that for a separate change so this one cannot alter behaviour.

Every use has to move together. That includes the fallback loop at the end, which recomputes the mask row from `maskStart`, `h` and `maskStride`. It also includes the error paths: the validation `h <= 0` and the check `pixLong + pixStrideLong * h > b.Length`. I still need to check that no other `h` is in scope in that method. The ANI method keeps its own `frames` list, which is now the only `frames`, and that is what I want. A few sibling files in the codebase are getting the same kind of tidy-up. That includes a `linkedValue` rename in the sensitivity writer and `scaled` in the cursor pack layouts, so naming stays consistent across the codebase.

The edge cases are the ones the code already handles, and they must come out unchanged. A negative height field is made positive before halving. A palette size of `1 << bits` is used when `biClrUsed` is 0. A mask byte past the end of the buffer leaves the pixel opaque. A palette index beyond the data unlocks and disposes the bitmap before throwing. In the chunk walker, an odd-sized chunk is padded, and a negative or oversize inner size stops the walk.

Since behaviour should be byte-identical, tests should compare decoded pixels before and after. Useful fixtures are a 1-bpp cursor with an inverted pixel, which should come out opaque 0x80 grey; a 24-bit cursor, whose alpha comes from the mask; and a 32-bit cursor with all-zero alpha, which should fall back to the mask. A top-down DIB with a negative height is worth including too. For the ANI walker, a file with an odd-sized non-icon chunk before the icons should still yield the icons in file order.